When an editor window is shown modally and its closing check refuses to close it (for example, a new address with neither surname nor company), pressing OK runs the check a second time and shows its message twice. A modal dialog should run its closing checks once per button press. Modeless plugin windows should keep closing the way they do today.

Right now CmdOK_Execute, CmdClose_Execute and CmdCancel_Execute each set DialogResult and then always call ClosePlugin. For a modal window, setting DialogResult already starts the close, and under Mono that raises FormClosing. So the validation in the closing handler runs once from the DialogResult assignment. If it cancels, ClosePlugin then triggers Close() and the same checks run again. The user sees the refusal message twice, and in the worst case a second pass gives a different outcome than the first.

The fix is to keep setting DialogResult and skip ClosePlugin when Modal is true. Modeless windows have no DialogResult-driven close, so they still need ClosePlugin. I'd rather not drop the DialogResult assignment, because callers read it after ShowDialog. I'm also not changing ClosePlugin itself, since other paths probably call it. All three commands get the same guard for consistency. A test should pin down that, when the address editor refuses, its closing check cancels and shows its message, and that it passes once a surname or company name is set.